Objects inserted into a report page from the designer's insert menu arrive incomplete. A new matrix has no template. A new table has no cells. A new subreport has no page of its own to design, so it has nothing to print. Child objects such as table cells are left without unique names, so they collide with each other. Separately, the workspace never shows the page margins even when "show margins" is on. Inserted objects should be usable at once, and the margins should be visible when asked for.

Today the page workspace handles an insert in two steps. The insert-at-point method sizes the new object, snaps its position and hands it to Paste. Paste sets the parent band and calls CreateUniqueName on the object. That is enough for a text box. It is not enough for composite objects. A MatrixObject needs BuildTemplate. A TableBase needs a column and row count before it has any cells. A SubreportObject is empty until its ReportPage is set. Also, cells created inside a table or matrix never get names of their own, because Paste only names the top object.

So after the position is set, I'll give each kind its defaults. The matrix gets BuildTemplate. A table gets 3 columns and 3 rows. A subreport gets a new ReportPage added to the active report's pages, with one DataBand sized by GetPreferredSize, and both are uniquely named. In Paste, I'll walk obj.AllObjects and name every child. That covers freshly built cells and the children of pasted composites alike. Since a subreport adds a page, the report tab's page tabs must be rebuilt afterwards. I'll call InitPages with the index of the current page so the user stays where they were.

For margins, I'll draw a dashed red rectangle along the workspace edges when ShowMargins is set, since the workspace area is the region inside the margins. Tests should insert a subreport via the menu and a click. They should check that it is parented to the band, that its page points back to it and that a third page tab exists. They should also check that content on its page survives save/load and prints right after the host band. For tables, the number of distinct cell names should equal columns times rows.